When a core-name list contains a name with a capital C in it (for example "Cache" or "DSPCore"), that name is silently dropped from Corename during parsing. The slots left empty also shift every later core name. Parsing should drop only the "(C..)" core labels and keep every real name, whatever letters it contains.

The parser takes the bracketed part of the line and splits it on spaces after replacing tabs. It sizes Corename at half the token count, since names alternate with labels. Then it keeps every non-empty token that does not contain "C". The labels look like "(C1)", so that test is far too broad. Any real name with an uppercase C is thrown away as if it were a label, and p falls behind. That leaves trailing nulls and names out of place relative to core indices. I narrow the test to "(C", which matches the label form and not ordinary identifiers. I also update the comment so it states the actual assumption.

The half-length sizing stays the same. If the list has more names than labels, p could still overrun the array. That needs a look, but it is outside this fix. A name that itself contains "(C" would still be skipped, which is probably acceptable. A test should load a file whose core names include a capital C and check that every name lands in order with no nulls.